The backing fields in ResetPasswordInfo, and in the other input and model classes, have numbered names like userName1 and mbQuestion1. They are hard to read and easy to confuse with the public properties. Give them one clear, consistent naming style across the classes.

ResetPasswordInfo holds four private string fields: userName1, mbQuestion1, mbAnswer1 and newPassword1. Each one backs a public property whose name lacks the trailing digit. The getters and setters just pass the value through. The trailing "1" tells the reader nothing and makes the field look like a second copy of the property. The sibling classes use the same pattern with "0", "1" or even "10" and "11". I want one rule everywhere: an underscore prefix followed by the property name, so userName1 becomes _userName.

I am keeping the explicit fields rather than moving to auto-properties. That keeps the change a pure rename, and the fields stay visible if any code relies on them. The property names stay as they are, and they are the only public surface, so serialization and callers are unaffected. Because the fields are private, only the accessors need updating. Where two old names differ only by their suffix, as key10 and key11 do in KeyQueryPara, the new names must stay distinct. A test should set and read back each property and check the value survives unchanged.